Every ad call in AdsController on Android creates a new AndroidJavaClass handle for com.game.LoadLibraries and never releases it. This applies to showing an interstitial, a video, a rewarded video, and showing or hiding the banner. Each handle holds a JNI reference. Games call these often, for example toggling the banner between screens, so the references pile up until the garbage collector happens to finalize them. Each ad call should release its Java handle as soon as the call returns. The ads' behaviour and the non-Android paths should stay exactly as they are.

Right now ShowInterstitial, ShowVideo, ShowBanner, HideBanner and the reward method all follow the same pattern when AndroidStudioProyect is set. Each builds a fresh AndroidJavaClass for "com.game.LoadLibraries", calls a static method on it (ShowInterstitialUnity, ShowVideoUnity, ShowVideoRewardUnity, ShowBannerUnity, HideBannerUnity), and drops the local. The existing comment on ShowInterstitial even says so. AndroidJavaClass wraps a JNI global reference and implements IDisposable. Dropping it leaves cleanup to the finalizer, which runs at an unpredictable time and possibly off the main thread. Repeated banner show/hide calls make this worse.

The code suggests two fixes. One is to cache a single static AndroidJavaClass and reuse it. The other is to dispose each handle after use. I'm choosing the second, with a using block around each call. It keeps each method self-contained and doesn't tie a handle's lifetime to the static class. That matters because there is a static constructor that sets up state, and a cached handle created before the JNI environment is ready, or on a different thread, is a risk I'd rather not take. The cost of looking up a class per ad call is negligible next to showing an ad.

Edge cases: if CallStatic throws, the using block still disposes the handle, which is an improvement over today. In the reward method, rewardSelected and the Debug.Log still run before the Java call, and the else branch, which finds the object by name in the editor, is untouched. The comment on ShowInterstitial needs updating to describe the new lifetime. Other files that create AndroidJavaClass or AndroidJavaObject the same way probably deserve a look too. A test can only realistically run on device. It should confirm that each of the five calls still reaches its Java method, and that repeated banner toggling doesn't grow the JNI global reference count.